Cards owned by the opponent have their from-state widgets looked up in the player's list. The opponent's widgets are never found, and their state display goes wrong. Also, re-adding a widget that is already in a list can put it in the list twice. Each card should be matched to its owner's widget list, and each widget should be listed once.

The lookup method that scans the widget lists always sets its status to ConnectControl.STATUS.PLAYER before the switch. So it only ever searches the player's List<WgtFromState>, even for enemy cards, and its result stays at 0, the value that means either the first entry matched or nothing matched. I will work out the status from the card's owner. If cData_.GetBattleCardData().GetUserID() differs from ConnectControl.self.GetMiD(), the card is ENEMY, and otherwise it is PLAYER. That matches how the rest of the panel probably sorts widgets into the two lists, and I should confirm this before relying on it.

In the method that adds a widget, an existing wgtFromState can be reused and then inserted at index 0 without being taken out first, which leaves a duplicate entry. I will remove it from the list before inserting it. Remove is harmless when the widget is not present. A test should check that an enemy card finds its widget in the enemy list, and that re-adding a widget leaves one copy at the front.